Two spots in the admin tool carry pointless temporary variables: the reply-buffer loop assigns `temp` twice, and the profile-rename handler copies `e.Label` into a local before using it. Tidy both so the code reads plainly, with no change in behaviour.

In the reply loop, `temp` is first set to `str` and then immediately overwritten with `str.Remove(0, 1)`. The first assignment is dead, so I can declare `temp` directly from the `Remove` call. Null characters still become spaces before the text is appended to `retBuffer`, and the empty-string guard stays, so `Remove` never sees an empty string.

In the duplicate-name branch of the label-edit handler, `temp` only holds `e.Label` so it can be written into `e.Node.Text`. The branch sets `e.CancelEdit` but never changes `e.Label`, so reading `e.Label` directly gives the same value. The order stays as it is: `CancelEdit` first, then the node text, then the message and `BeginEdit`. The rejected name should still reappear in the editor, since the node text is still set to `e.Label` before `BeginEdit`. Nothing else in the file needs to change.